The console dump of the scene lists each physics body's name, tag and position, but it says nothing about what colour the car or other sprites are. It also says nothing about how far the scrolling track background has moved. When checking a run from the text output, I can't tell whether the car changed colour or whether the road is actually scrolling. Both should appear in the dump so those behaviours can be verified without a display.

Today `Mostrar` walks the game objects and prints texts, buttons and slider values. For anything with a `Rigidbody2D` it prints name, tag and position to two decimals with the invariant culture. Nothing reads a renderer, so colour tints and texture scrolling stay invisible. I'll fetch the object's `Renderer` once and cast it to `SpriteRenderer`. For bodies that have a sprite, I append the four colour channels, formatted invariantly so decimal separators don't depend on locale. Bodies without a sprite print exactly as before, with no trailing text.

The scrolling track is probably a plain renderer, not a sprite, and probably has no rigidbody. So I add a separate branch for objects with a renderer that isn't a sprite. It prints the material's `mainTextureOffset.y` to two decimals. I make it an else branch so a physics body is never reported twice. I also check that the renderer is not a sprite, so static sprites don't flood the output with offsets. The doc comment needs updating to mention colour and scroll. A test should check the colour suffix on the car, its absence on sprite-less bodies, and that the track's offset changes across frames.